On the inspection form, double-clicking a photo in the Photos tab's grid often does nothing, so users can't open it full size. Also, a comment entered for an item that isn't the selected row may land on the wrong item. Both should target the clicked row.

In House_Inspection, DataGridView2 opens showimage only through CellContentDoubleClick. That event fires only when the double-click lands on the cell's content, so a double-click elsewhere in a photo cell is ignored. I'll handle CellDoubleClick instead, which fires anywhere in the cell. House_Photos, House_Equipment and Rental_ContractFiles share the same pattern, so they get the same switch. The test helper PropertyTests.DoubleClick then needs only the plain cell double-click path.

For column 6 of DataGridView1, the handler fills Txtmemo and calls ShowDialog on Add_HouseInspectionCommand. It never says which row was clicked. The dialog probably falls back to the selected row, which can differ from e.RowIndex. I'll pass e.RowIndex through the dialog's Tag before showing it. Add_HouseInspectionCommand still needs a look to make sure it reads Tag.

The system test should select row 0, open the comment on row 1, add a photo, and double-click it so that ShownPicture opens.